CSV data that callers already hold in a stream must first be turned into a string before it can be parsed. The reader should read such a stream from its start and leave it open for its owner afterwards. Callers also want to release it through CleanSystem, the name used for cleanup elsewhere.

Today CsvReader only takes string content and an encoding. It encodes the text into a MemoryStream and wraps that in a StreamReader. Dispose then disposes _reader, which would also close any stream underneath it. A stream handed in by a caller belongs to that caller, so I use the StreamReader overload with leaveOpen set to true. I could copy the stream into a string and pass it to the existing constructor, but that decodes twice and holds the data twice. I read UTF-8 with byte-order-mark detection on and a 1024-byte buffer.

Setting Position to 0 means the stream must be seekable. A network stream will probably throw there, so that limit belongs in the doc comment. CleanSystem just forwards to Dispose. A test should hand in a stream that was already read to the end and check that every record still comes back. It should also check that the stream can still be read or written after Dispose or CleanSystem. It is worth seeing what happens when CleanSystem runs inside a using block, since Dispose then runs twice.